Every command we send to the device starts with the same three header bytes: report id, start marker and command code, in a buffer of the fixed packet size. Today each call site builds that header by hand: the I2C write, the bootloader jump, start-app, erase, program, reset and the ACK. The copies have drifted, with some carrying their own explanatory comments and one reusing a buffer across commands. I want the header defined once, so a format change touches one spot and every command is framed the same way, with no change to what goes on the wire.

Right now every sender allocates a byte array of Constants.PACKET_SIZE and then writes Constants.CMD_REPORT_ID into index 0, Constants.CMD_START into index 1 and the command code into index 2. Any payload goes in from index 3 onward. I count the pattern in the I2C write path, Force_Bootloader_Reset, the bootloader-entry step of the programming flow, the "Programming complete" start-app command, both the erase and program reports in ProgramData, and Execute_Start_Bootloader. The reset handler and the ACK writer in other files do the same. The header itself is identical everywhere. Only the third byte changes.

I plan a small helper on Utils that takes the command byte and returns a freshly allocated, zero-filled PACKET_SIZE array with the three header bytes already set. Each caller then writes only its own payload. I could keep a shared buffer and just fill its header, since ProgramData already reuses one array for erase and then program. I don't want that, because USB.Write takes the array by ref and callers mutate it afterward. A new array per call keeps each report independent and guarantees the unused tail is zero. Those trailing zeros are what the comments around the reset and ACK code describe.

That choice changes one detail in ProgramData. Today the program report is built in the same array the erase report just used. Any byte the erase wrote that the program report does not overwrite travels along with it. With a fresh array per report those leftovers become zero. The erase writes its address at indices 3 to 6, and the program report writes its start address into the same four positions. Whatever else the erase sets beyond that would still need comparing against the program payload layout, but a clean buffer is what the firmware probably expects anyway. I'll keep the local declared without an initializer and assign it from the helper in each branch, so both reports come from the helper.

Two methods currently allocate the buffer long before they use it. The bootloader-entry flow allocates it before the device checks, and the flash routine allocates it before the try. In both I can drop the early allocation and create the report where it is sent. In the bootloader flow that moves the variable into the inner if block. The compiler will tell me if anything else in that method still refers to it, and I'll check that. In the flash routine the start-app report is now built only after the completion text, which matches when it was filled in before. The comment in ProgramData that explains the header layout becomes redundant once the helper owns the layout, so I'll remove it. The similar comments in the reset and ACK code can stay for now.

The I2C path keeps writing the address at index 3 and the length at index 4. Its data starts at offset 5, with the existing 60-byte limit left alone. Nothing about bounds changes there, because the helper returns the same size array as before.

A test should pin the helper itself. The result has length PACKET_SIZE, indices 0 to 2 hold the report id, CMD_START and the given command, and every other byte is zero. Two calls must return distinct instances, so mutating one never bleeds into the next. If USB.Write can be faked, I would also capture the erase-then-program sequence from ProgramData and compare the header bytes and address fields against what was sent before.